When an embedded font resource is missing from the assembly, SkiaCache's static constructor fails, and every later use of SkiaCache then throws TypeInitializationException, so chart rendering breaks entirely. A missing font should be logged and skipped, with rendering falling back to the system typeface of the same name.

RegisterEmbeddedTypeface looks up the manifest resource stream for a font name. When the stream is null, it throws InvalidOperationException. Because this runs from the static constructor, that one throw poisons the type, and every later use of SkiaCache fails with TypeInitializationException. A single font that does not ship should not take down all drawing. CreateFont already resolves unknown names through SKTypeface.FromFamilyName. So if I log the missing resource through Logging.Log and return without registering, that name falls back to the system typeface. I prefer this to wrapping the whole static constructor in a try/catch, because the other fonts still register.

The resource lookup currently anchors on typeof(ChartModel).Assembly. I'm switching it to ChartAxis, which is now a partial class. That is probably the type that sits alongside the embedded fonts, but I still need to check that both live in the same assembly. A test should pin down two things. A missing resource name must not throw from SkiaCache initialization. CreateFont for that name must still return a usable font.